A back-and-forth walker, such as a sheep, that sits on a hill whose intersector is set to block should stay still. At present it probably starts walking anyway. A sheep on an ordinary hill must keep walking and turning at the ends.

The existing test only covers a sheep on hill `a`, which starts moving with direction 1 and turns at the hill's ends. It does not cover a walker whose spline's `SplineIntersector` has `direction` set to `Intersector.Direction.Block`. I suspect `MoveBackAndForth` sets `moving` on enable without checking whether its spline lets it go anywhere. I still need to read how it and the intersector decide that. The behaviour should come from the spline's blocking setting rather than a special flag on the walker, so level designers control it where the pen is built.

I will extend the same test rather than write a new one. A second walker, "Penned Sheep", goes on its own "Pen" hill at position 0, which is the middle of a hill running from x -8 to x 8. The test sets the pen's intersector to block before activation, then asserts `penned.moving` is false right after load. The existing assertions on the free sheep stay after that check, so they show that blocking one hill does not stop walkers on another.